The PvP duel-scene test fakes the server's switch into the duel by building and dispatching the switch message by hand. It should start the matched duel the way the real queue does, so the test covers the actual path into a PvP duel rather than a copy of its output.

At present the test builds an MVStateModule.SwitchToPvP itself, giving it the duel parameter, a PVPDuelSceneParameter for "alice" and "bob", and the duel, then dispatches it. Its comment says this mirrors what DuelFactory.CreatePvpDuel sends. That is the weakness: if CreatePvpDuel changes how it builds the scene parameter or the switch, the test keeps passing with its own copy.

I plan to call DuelFactory.CreatePvpDuel directly with DuelType.RankingPVP and a protocol PVPRoomInfo. The room info uses the Ranking duel type and two PVPUserInfo entries, alice as 1 and bob as 2, both on the test's deck. I pass duel.Serialize() as the duel data. The frame pumping until seen.Result is set does not change, and neither does the assertion that the result is a loss. This checks that the factory's own dispatch opens the duel scene and drives the duel to the end. The meaning of the numeric fields in the room and user infos still needs a look, so I keep them minimal.